If the main window is never moved or resized, every start acts like a first start: the database is deployed again and the deploy message shows again. The second start should go straight to login and keep the "instalado" state recorded after the first deploy.

At startup, m_Inicial reads MDIParent1.Width from the working AppConfig. While it reads "0", it calls objReg.CopiaArqAppConf(gsPastaTrabalho, True). The True is probably the overwrite flag. The width is probably saved only after the window is moved or resized. Until then, each start copies the template over the working copy. That wipes the kKeyDBImplantado value the first deploy wrote, so iInstalado reads false again. I keep the width as the marker and just pass False. The file is still copied when it is missing, but an existing copy, with its "instalado" key, stays. I could instead save the width at first start, but that would change when the width is stored, and it leaves the real problem, the overwrite, in place.

A test should start from an empty data folder. On the first start it should see the deploy message and find DB_Comanda.MDB. On a second start it should log in with no messages at all.